This file's using block imports many namespaces it never uses, including TeldaNix logging, communication exceptions, navigation controls, security permissions, task execution and LightSysPlus GUI and program-logic namespaces. The clutter hides the real dependencies and ties the file to assemblies it does not need. Trim the imports to what the code actually references, with no change in behaviour.

The file currently imports namespaces such as TeldaNix.Common.Logging, TeldaNix.Communication.CException, the Navigation, ServiceCodeNavigation and WorkingControls control namespaces, Security.CustomPermissions, StandardCommunication.CCommunication, TaskExecution, Tasks, Utils.Security.MessageFilter, LightSysPlus.GUIIntelisens and LightSysPlus.ProgramLogic. I believe nothing in the body resolves a type through them. The same cleanup is happening across several other files in the project. There, adding the ProsysPlus import sometimes leaves a simple name like Panel, Manager or Device ambiguous, and that gets fixed with an alias or a fully qualified name. Here I keep BaseClass, Common, Data, Data.Device, Forms.Controls, Properties, Services, Services.Parsers, the Glacial tree and list namespaces and AccessoriesRegularExpression, because the remaining code probably depends on them.

I am only deleting imports in this file. No alias should be needed, since removing namespaces cannot create a new ambiguity. It can only break a reference that still depended on one of them. Extension methods and attribute types are easy to miss, so the compiler is the real check. The test is that the project builds cleanly with no new unresolved-type errors and that this file behaves exactly as before.